The generated message classes, including VMDiscClient2 in VirtualServerMsg, still refer to the protobuf marker types in XmlManagedMsg as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The shared library's names for these types are ProtoContract, ProtoClass and ProtoMember, so the message classes must use those names both in their declared attributes and in the instances returned from getClassDef and getClassAttribute. Otherwise the message assemblies fall out of step with the library and may not build. Class ids, member tag numbers and serialization behaviour must stay exactly as they are.

VMDiscClient2 declares its protobuf metadata twice. It carries C# attributes on the class (ProtoContractAttribute() and ProtoClassAttribute(447226683)) and on each serialized property. The properties are clientId with 2438726, clientName with 11732214, bkpStatus with 3991577, cvdPort with 786034 and vmGuid with 8250848. It also builds matching attribute objects by hand in the per-field switch and in getClassAttribute. The class comment asks that these stay the same in all three places, so whatever I do to one spot I have to do to the others.

Every proto reference needs to move to the suffix-less names. The object creation sites call new XmlManagedMsg.ProtoMemberAttribute((uint)…), and a constructor call names the type literally. The C# rule that lets you drop the "Attribute" suffix applies only inside attribute brackets, not in a new expression. Once the XmlManagedMsg types are called ProtoMember, ProtoClass and ProtoContract, those calls have to say exactly that. The bracketed uses could not keep compiling through suffix resolution, since it only adds the "Attribute" suffix and never strips it. But if both a ProtoMember and a ProtoMemberAttribute type were visible, the compiler would probably report an ambiguity. Writing the bare type name everywhere removes that question and matches how the sibling message files are being updated.

A shim is the other option the code suggests: keep a ProtoMemberAttribute type, or an alias, in the library so this generated code stays untouched. I would rather not do that. It leaves two names for one concept, invites the ambiguity above, and keeps this file looking different from the other message classes that are switching to the short names. Renaming the references is mechanical and matches the rest of the set.

Only the XmlManagedMsg proto types change here. System.SerializableAttribute and System.Xml.Serialization.XmlAttributeAttribute and XmlRootAttribute are framework types and keep their full names. In the sibling files, other XmlManagedMsg helpers such as ListAttribute, DoNotAuditAttribute and LocaleMsgAttribute keep their suffix too. The AttributeEnum values used in the switches (ProtoMember, ProtoClass, GenProtoContract here) are a separate enum and stay as they are. The (uint) casts on the numeric arguments stay, so constructor overload resolution should be unaffected. The sibling files pass long or plain int literals, so the constructors probably accept several numeric forms, which is worth a quick check. The numbers themselves must not change, because they are the wire identities.

Beyond this file, every generated message class that names these three types needs the same treatment. Several AppMsg classes are part of the same sweep, and further ones probably are too. The code generator or templates that emit these classes probably need a look as well, so regenerated files don't reintroduce the old names. I also still need to search for any hand-written code that does typeof(ProtoMemberAttribute) or GetCustomAttributes with the old type.

A test should confirm a few things. It should pin down that VMDiscClient2 compiles and that reflection finds ProtoContract and ProtoClass on the class with id 447226683. It should check that getClassAttribute returns ProtoClass and ProtoContract instances carrying that same id. For each field, the ProtoMember returned from the per-field switch should carry the same tag as the property's declared attribute, for example 11732214 for clientName and 786034 for cvdPort. The test should also keep the existing behaviour where a known field asked for an attribute kind it lacks returns null. A protobuf round trip of a populated VMDiscClient2 should yield equal field values and unchanged bytes.